The custom level attributes group on the 等级属性 tab (class, level and per-level attribute inputs) has no way to save. A user can change the values, but nothing writes them back to 人物等级属性, so the edits are lost when the form is closed and reopened. Other tabs already save with their own button. Add a visible "保存" button to this group that writes the edited values, so that a newly opened form reads them back. A test should change the values, click the button, open a new form and check that the values persist.

The 自定义等级属性 group, groupBox2, holds three groups: 等级 (with 自定义等级属性_等级_NumericUpDown), 职业 and 每级属性. None of its controls writes anything back. I want this tab to behave like 运营常量, where functionSetup_SaveBtn saves only that tab. A single shared save button was another option, but it would tie the two files together: a validation failure on one tab would block saving the other. A button per tab keeps each save to its own file.

In the designer, I declare 自定义等级属性_保存_Btn as a Button field and create it with the other controls. It goes first in groupBox2.Controls, at (351, 20), size 75×23, with TabIndex 5, Text "保存" and UseVisualStyleBackColor. Its Click is wired to 自定义等级属性_保存_Btn_Click. That handler has to exist in the form's partial class, or the project won't build. It should read the class and level the user has picked and write the per-level inputs back, probably into the same in-memory dictionary the load reads from.

The write path needs some checking first. If the save puts a key into ConfigData.dic that was missing from the file at load time, the key is not in keyNameDic and the save probably skips it. I'd rather have ConfigData.save also write any dictionary keys added since the load than have every caller update keyNameDic, so SaveSectionValues can drop its own bookkeeping. A test should set the class and level, change the per-level values, invoke the button's OnClick through reflection, construct a new form and assert that the values round-trip. It should also cover a key that was absent from the file.